The department list offered in the A270 journal's selection dialog is filtered on the wrong lock field. Departments meant to be hidden as Reference can still appear, or the wrong ones can be dropped. The list should exclude exactly the departments whose own lock is Reference.

When the mini company condition data is built, three lists are filtered to leave out entries locked as MasterLockType.Reference, as the comment above them says. The manager list checks mgr.MgrLockType and the department group list checks buGroup.BuLockType. The department list, however, checks bu.MgrLockType, which is probably a copy-paste slip from the manager line. A department's MgrLockType likely reflects something other than the department's own lock, so the filter keys on the wrong value.

The fix is to check bu.BuLockType in the BuList predicate, matching the department-group line. I need to confirm that the department type exposes BuLockType and that this field really holds the department's own lock. Only this one line changes, but I'll also look for the same mix-up elsewhere. A test should build a department with BuLockType set to Reference and MgrLockType set to something else, and check that it is excluded. The opposite case should stay in the list.